Tank-to-tank fuel transfers are recorded with reference types that don't match what the void path and the stock studio report look for. Their movements can't be cleaned up when the entry is voided, and they don't land in the transfer in/out columns. The transfers need consistent classification.

Right now the tank transfer records two stock movements for the same entry id. The first takes the liters out of the source warehouse as TankTransferOut. The second puts them into the target warehouse as TankTransferIn, both at the source product's cost price. Elsewhere the code is moving to the shared StockReferenceType set. The void logic for a "TankTransfer" entry now filters on StockTransferOut and StockTransferIn. The stock rows loader maps those same two values to TransferOut and TransferIn. So the tank-specific names don't line up with either. I'll switch the two movement calls to StockTransferOut and StockTransferIn and keep the quantities, units and cost the same. Adding tank values to every consumer would only spread special cases.

Other places that probably still need a look are any remaining references to the TankTransfer values and whether the enum still defines them. Rows already in the database may hold the old values, so they probably need a migration or a data update. A test should cover three things. Posting a transfer writes one Out and one In row under the entry id. Voiding it deletes both rows. The studio stock rows count the liters under TransferOut for the source and TransferIn for the target.